When frm_Anag_Mod_Ins is opened from registration through Anagrafica or Modifica anagrafica, its Delete button ends up enabled, although registration should never allow a deletion there. It should stay disabled in that dialog, so a user cannot remove a directory entry while registering a station.

Before opening frm_Anag_Mod_Ins, frm_Regist copies the typed fields into the form and disables btn_Delet. Only after that does it set X_Return_Old and call btn_Find_M_Click, and then ShowDialog. The find routine probably sets the Delete button's state itself, most likely enabling it when it finds a record. That would undo the earlier disable, so the dialog opens with Delete on. I'd rather not change btn_Find_M_Click, because other callers in the edit form probably depend on it turning Delete on. The smaller fix is to disable btn_Delet after the find call and just before ShowDialog. That way the last word belongs to the caller.

A test should cover both entry points, btn_Anag with no seeded station and btn_Mod_Anag with one. It should read btn_Delet.Enabled when the dialog appears and assert that it is false. It should also check that the saved station is still looked up and registered.